In the picture drawing tool, the text font is set up oddly at load. The saved font size is applied in pixels, but the first size change rebuilds the font in the default unit, so text can jump in size. Picking a font when nothing is selected can also crash. The font unit should stay the same throughout, and an empty font selection should do nothing.

At initialization, CurrentFont is built from the saved family and size with GraphicsUnit.Pixel. Every other place in this class builds the font without a unit, which gives the Font default unit. Setting cbxFontSize.Text right afterwards raises cbxFontSize_TextChanged whenever the text differs, and that handler rebuilds CurrentFont in the default unit. So the Pixel unit either lasts only until that first change or is dropped at once, and the rendered size shifts depending on the path taken. The consistent fix is to drop the explicit Pixel unit at init, so every CurrentFont uses the default unit whether or not the handler fires. I leave alone the separate 12-pixel font used for the fontPicker control's own display, because it only styles the picker.

In the font-family change handler, el.SelectedItem can be null, and the code then dereferences selectedValue.DataValue. I return early in that case so the current font stays as it is. A test should check that CurrentFont has the same unit after init and after a size change, and that a null selection leaves CurrentFont unchanged without throwing.